The answer-report builder compares a candidate's answer against a hard-coded English "Not Answered" string. Elsewhere that marker probably comes from the shared resources, so in another culture the comparison fails. An unanswered question then gets the negative mark and a strikethrough, as if it were a wrong answer. The correct/wrong icons are also long inline image blobs in the same code. Unanswered questions should be recognised the same way the rest of the app marks them, in any language. The report's icons should come from the shared resources so they are maintained in one place.

In the loop that builds the result table, a wrong answer adds negativeMarkForWrongAnswer when applyNegativeMarkOnWrongAnswer is set, unless q.CandidatesAnswer equals the literal "Not Answered". The same literal decides the cell styling. An unanswered answer only gets the closing quote in the style attribute. A wrong answer gets " text-decoration: line-through" plus the quote. Each row's icon is one of two inline base64 GIF data URIs, picked by correct.

The literal is the problem. Whatever fills CandidatesAnswer for a skipped question probably uses the localised resource string. If it does, any non-English culture makes the equality false. The candidate is then docked marks for questions they never answered, and the unanswered text is struck through. Both outcomes contradict the comment right above the check. I will compare against TestResources.text_NotAnswered at both places, importing QuadeTia.Vocab.SharedResources alongside the Properties namespace that is already used. I still need to confirm where CandidatesAnswer is assigned and that it uses that same resource; otherwise the two sides can still drift. Keeping both comparisons on one value also stops the penalty logic and the styling from disagreeing.

For the icons I will use ResourceHelper.SymbolCorrectImagePath and ResourceHelper.SymbolWrongImagePath instead of the embedded strings, so the images live in the shared resources. I am not adding these members here, so I need to check that they exist and what they return. The existing comment says the two embedded images keep the report self-contained without external image files. If the helper returns a file path rather than a data URI, that comment stops being true. It would then need rewording, and I would have to check where the HTML is shown and whether that path resolves there. The format string puts the value straight into src, so it must be a usable URI.

A test should build a question list that has an unanswered entry, with the current UI culture set to a non-English one and negative marking on. It should assert that negativeMarks stays unchanged for that entry and that its cell has no line-through. A genuinely wrong answer should still be penalised and struck through, and it should still appear in wrongAnsweredWords. A further check can confirm that the correct and wrong rows each emit the expected image source from the resource helper.